When a tactic card such as the barrage is dragged onto the player's field, it should aim at its valid targets, including the enemy hero, and the opponent should be told where it is aimed. Today that aim is not carried through to the opponent.

UseHeroAbility(Point target) currently has an empty body, so any aim that reaches it does nothing and no activity message goes out. My fix is to take the first ability in HeroesList[PlayerIndex].Ability whose gameObject is active and whose Skill is set. Then I resolve the target through GetGameObjectByTargetCoordinates and hand both to the existing Attack, passing the target's BaseGameUnit. Reusing Attack should keep the same messaging path that unit attacks probably already use, which is better than writing a separate send. If no ability is active, or the coordinates resolve to no object, the method simply returns. I still need to confirm that the tactic aiming path actually reaches this method.

The test plays two turns to get resources, then drags "ter_barrage" from the hand onto PlayerHeroPanel.Field. It asserts that BattlecryTargetList contains "hero1". Then it points at the enemy hero, steps the engine twice, and releases the pointer. It checks that an "in.tacticactivity" message carries the barrage's id as "_from". It then waits up to 10 seconds for a "tacticactivity" or "unitactivity" message with "_to" set to "hero1". Allowing either message type keeps the test from depending on which one ends up carrying the aim.